The appserver setup method takes two parameters named valueA and valueB, and it stores them in fields with matching names. Nobody can tell from the signature or the IKBpTipbe interface that the first is a host and the second a port. The names should say what they hold so callers pass them in the right order.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It builds the ServiceWrapper<ITipbeService> channel from them. InicializaServer later passes the stored values back into Set_Appserver before calling ProgramLogin. The order is host then port, which is what ServiceWrapper takes, but the names hide that. Anyone reading the interface or a call site has to dig into ServiceWrapper to learn the order. I'll rename the parameters to host and port and the fields to g_host and g_port. I'll use strings that match how the values are already used instead of changing the port's type, so nothing about behavior moves.

The interface declaration in IKBpTipbe needs the same parameter names so implementation and contract agree. Renaming parameters can break callers that use named arguments like valueA: or valueB:, so call sites still need a look. Positional callers are unaffected. No behavior changes, so existing tests that build a channel and log in should still pass. A test pinning that host reaches ServiceWrapper first would be worth having.